Several identifiers in the game code are misspelled or vaguely named. Examples are `CubRemains` on the sphere controller and the ad manager's "Visiblility" and "Postion" methods. They make the code harder to read and search. Please correct the spellings and give clear names throughout, with behaviour left unchanged.

The sphere controller exposes `CubRemains`, which returns the child count of `Cube.transform`, so it is the number of boxes left. I am renaming it to `CubeRemains`. This file's console status line reads that property when it prints "boxes left". It has to follow the rename or it stops compiling. The same goes for `GamePanel`, which compares it against `theLevel.HelpTime` to decide when to offer help. I am making it a plain rename and not adding an obsolete alias, because the property has no external consumers that would need one.

The ad manager's `ChangeVisiblility` and `ReadyAtPostion` need the same treatment at their definitions. That probably lives in a file I still need to update. `GamePanel`'s `anyIndex` and `anyId` locals become names that describe their levels. Nothing should change at runtime. A build, plus a check that the status line still prints the same box count, is enough.